The data visibility control under Modules.Projects.Controls no longer builds. Its page-side class, modules_projects_controls_datavisibility_ascx in the ASP namespace, assigns the created panels, filter text boxes, filter buttons and grids to members the code-behind never declares. It also calls toolbar, quotas-filter and quotas-column helpers that the code-behind keeps private, and it reads Profile, which nothing provides. The control should compile again and keep the same layout and behaviour. The code-behind must be able to reach every control the page side creates, so filtering, paging and grids work as before.

Today the code-behind declares only part of its controls: the menu pieces and the quotas patient filter boxes and buttons, up to ImgBtnQuotasPatientFilter6. BuildPnlMenu, BuildPnlQuotasPatientFilter, ApplyQuotasHeaderStyle and the four Create…Column helpers are private. The page-side class derives from this code-behind. It builds the follow-up, event, form, intervening, medical structure, sector, patient, prise-en-charge and quotas sections. As it does so it stores each control in a field, so code-behind methods can use those fields directly. Its comment on PnlVisibilityIntervenings says the field is assigned before children are added for exactly that reason. None of those fields exist on the base class, and a derived class cannot call private members, so the build fails on both counts.

The fix I want is to declare every control the page side assigns as a protected field on the code-behind, with the exact type it is given. Panels are Anthem.Panel, filter inputs are AnthemExtensions.FilterTextBox, buttons are Anthem.ImageButton, grids are AnthemExtensions.GridView, and the detail labels are Anthem.Label. The shared builders and column helpers go from private to protected. Protected is the narrowest access the derived class can use. Internal or public would expose the layout helpers to the whole assembly for no reason. I also considered moving these builders into the page-side class or looking controls up with FindControl. The code-behind already refers to these controls by field everywhere, so string lookups would be a larger and riskier rewrite.

Profile needs the same treatment. The code-behind and the page side use Profile, and nothing supplies it. A protected Profile property that casts Context.Profile to ProfileCommon covers it, assuming the ProfileCommon type is available to this code. The using for System.Web.Services is probably unused here, and I'll confirm nothing in the file needs it before dropping it.

The main edge case is naming. The fields must match what the page side assigns, character for character, including the ones that look like typos: TxttFollowUpFilterModifiedDate, PnllFilterFollowUp, PnllFilterEvents and Panel1. Renaming them would break the link silently or fail the build, so I keep them as they are, odd as they are. I also must not redeclare anything already in the field region, such as the quotas patient filters. A duplicate would be a compile error, and a same-named field on the derived class would hide the base one and leave the code-behind reading null. The out-of-order button numbering, such as ImgBtnFilter7 sitting before ImgBtnFilter6, is deliberate and must not be tidied up.

Other controls in the project probably have the same break. The Patient control and the InterveningList control need the same kind of declarations and Profile access, and the page-side classes may need builder names that don't collide with base members. The remaining controls in the module need a look as well.

First, the project must compile. Beyond that, a test should render the control and check that after the tree is built, the declared fields are non-null and are the same instances sitting in the panels, for example PnlFilterIntervening, TxtFilterName and GVIntervening. Clicking one of the intervening filter buttons should still reach ImgBtnFilter1_Click. The quotas grid headers should carry "ms-formlabel FixedHeader". The offered-quantity column should still show OfferedQuantityLabel while sorting on OfferedQuantity.